The list-handling helpers and several entity classes are full of redundant noise. Parameters that are already typed as `List<T>` get copied into local variables through a cast to the same type. Interface results are routed through `object` before being cast to their concrete type. There is a stray empty statement, and a couple of methods carry `new` modifiers. This makes the code harder to read and probably produces compiler warnings. Please clean these up so the code states plainly what it does, with no change in behaviour for any caller.

Almost every generic method on `ListManager` opens by declaring a local such as `aList` or `theList` and assigning it `(List<T>)listRef`. The parameter is already declared as `List<T>`, so that cast is an identity conversion. The local is just a second name for the same reference. In `ResetCache` the local is never used at all. In `AddItem` and `RemoveItemByTag` the methods mix the two names, checking or passing `listRef` in one place and mutating through `aList` in the next. A reader has to confirm they are the same object before trusting the method.

I'll delete those locals and use `listRef` directly for enumeration, `Count`, indexing, `Add`, `Insert`, `Remove` and `Clear`. Adding a guard or caching the list somewhere is not the goal. The task is only to remove a name that carries no information. Because a reference cast to its own static type never throws and passes null through unchanged, behaviour is identical. The existing null checks in `AddItem`, `GetItemByTag`, `GetTagIndex` and the two remove methods keep working exactly as before. Methods that never checked for null, such as `GetItemByIndex`, `InsertItem`, `CloneList` and `RemoveItemsByList`, still dereference `Count` or enumerate without a guard. I'm not altering that here, because adding checks would change the contract and belongs in a separate decision.

`RemoveItemsByList` deserves care. Its comment relies on walking from the end so the collected indices come out in descending order. I only swap the name inside that loop and leave the iteration direction and the index bookkeeping alone, so the ordering guarantee still holds.

The same cleanup applies in the callers. `GetItemByIndex` and `GetItemByTag` return `IUniqueKey`, and C# allows an explicit cast from an interface to a class directly. So the `(object)` hop in front of `(WallPerimeterDx)`, `(WaleSegmentDx)` and `(GraphDx)` is unnecessary. The call to `GetItemByIndex<WallPerimeterDx>` can rely on type inference from `WallPerimeterList`. That line also begins with a lone `;` and a comment admitting it does nothing, and both can go. In the filtering helper, `(Object)sh` is an implicit boxing or reference conversion anyway, so the explicit cast can be dropped without affecting the `GetType() == typeof(T)` comparison.

The `new` modifiers on `GetSection` and `Copy` in the beam type class are a different case. `new` only matters when a base member with the same signature is being hidden. I expect the base class doesn't declare these members, which would make the modifier itself a warning. That still needs a look at the base type before I remove it. If the base did declare them, removing `new` would introduce a hiding warning. Method binding would stay the same either way.

No new tests are strictly required, since nothing observable should change. The existing behaviour is worth pinning if it isn't already covered. `Reset` should empty the list and its dictionary cache. `AddItem` should reject a second item with a duplicate tag. `InsertItem` should return false when the position is past the last index. `GetItemByIndex` should return null for a negative or too-large index. `RemoveItemsByList` should remove the right items in either mode, with the dictionary kept in sync when `useDictionary` is on. A clean build with fewer warnings is the other check.